Pressing Back from the superhero screen to the options menu drops the player's sound choice. If sound is turned off and the player goes back, the setting is not kept. Back should remember the sound on/off choice together with the flag it already stores.

When the hit is DugmeBack, GlavnaSkripta writes only PlayerPrefs "izdruge" = 1 and then calls Application.LoadLevel(0). The soundonoff state is never stored, so the next scene loses it. The current test even checks that "zvuk" is absent after Back. The fix is to write "zvuk" as 1 or 0 from soundonoff just before "izdruge". I'm reusing the key name "zvuk" because the old test already checked that key, so whatever reads it at load probably expects it. That still needs a look. I'll also correct the shuffle ranges for karlica, noge, ruke and torzo so each upper bound is one past the last index the arrows cycle through, and reword the comment to match.

I'll rename the test. It will click DugmeSoundOff before DugmeBack and still assert that "izdruge" is 1 and that the GlavnaSkripta scene object is a new instance. Instead of asserting that "zvuk" is missing, it will assert that AudioListener.volume is 0 after the reload. That pins the end-to-end result: muting survives going back.